The friendliness value on counsellor cards is stored in one numeric type and read into another. So every place that shows a counsellor's friendliness level in the booth has to convert it by hand. The friendliness index should be a plain integer throughout. Then callers can use it directly, and the level shown stays consistent.

When the centre card changes in the counsellor booth, this UI code looks up the owned counsellor in CSCounsellor.OwneredCounsellorList by nickname. It then copies runtimeCounsellor.UFriendlyIndex into the local int friendlyIndex with an explicit (int) cast. It does this for the newly centred card, which then feeds ControlCounsellorInfo, and for the card that is leaving the centre. The cast exists only because the property currently has some other numeric type, probably unsigned.

I'm changing UFriendlyIndex itself to return int in CSCounsellor. That is the other file that changes. It is better than keeping the cast at every call site. Once the property returns int, both casts here become redundant and can go. The logic stays the same: if the name is not in the dictionary, friendlyIndex keeps its default. Other readers of UFriendlyIndex still need a look, because anything that relied on the old type, or stored it in a field of that type, may now need a conversion the other way. A test should check that the centred card and the departing card get the same friendliness level as before.